Two vSphere model objects deserialized from identical JSON, including the same unknown extra properties, compare as unequal because the extra properties are matched by reference. Equality and hashing should treat identical extra JSON content as equal, consistently across all model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized instances always get their own collection, so they are never equal whenever that collection exists. The comment even says so. GetHashCode has the same issue: it mixes in AdditionalProperties.GetHashCode(), which is identity-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on structural content. I'll also drop the comment that describes reference comparison.

The hash is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData. I need to check that the two go null together. DeepEquals handles nulls itself, so I believe the comparer does too. The same edit has to be made in every other model class. A test should deserialize the same JSON with extra fields twice, then assert the two are Equal with the same hash, and that differing extra values are not equal.